Redeeming an authorization code with Find and remove set is not atomic. Two concurrent requests presenting the same code can both get its request data back before either removes it, so a single code can be exchanged twice. A code looked up with removal should yield its request data to exactly one caller.

Right now Find calls Lookup, takes AuthRequestData from the cached value, and then, if remove is true, calls Remove as a second step. Whatever locking SynchronizedCache does inside each call, nothing holds across the pair. Two threads can both pass Lookup and get a non-null value, both read the same data, and then both call Remove. The existing comment already admits this. The fix is to make lookup plus removal one critical section. I'll add a private findLock object to AuthorizationCodesCache and wrap the whole body of Find in it. I'm not trying to reuse the base class's internal lock, because I'd need to check whether it is reachable and reentrant. A separate lock used only in Find is enough, since every redeeming path goes through Find.

The cost is that plain lookups with remove false also serialize on findLock. That is cheap. The early return for an expired or unknown code exits inside the lock, which releases it normally. Direct callers of Remove or of Lookup outside Find still don't take findLock. That is fine for single-use, though they should probably get a look. I'll update the comment to match. A test should run many parallel Find(code, true) calls on one stored code and assert that exactly one gets non-null.